On the operator marking pages, registering a portion with the print button or through print-on-scan fails with a null reference when there is no weight processor, for example when no scale is configured or when the page runs under tests. It should register weight 0 instead.

Both sbttnPrint_Click and the print-on-scan branch call RegisterPortionCommand with _weightProcessor.Weight?.Weight ?? 0.0M. The comments say 0 is meant when there is no weight reading, and the conditional access handles a null Weight. It does nothing for a null _weightProcessor itself, which throws before the fallback is ever reached. The field is probably left unset when the page is built without a scale, and that is likely how the operator tests drive it. Making the processor access conditional as well lets the existing ?? 0.0M fallback cover that case. A guard that skips registration would be wrong, because the intent is to always register and print, with 0 as the weight.

The other marking page has the same print-on-scan expression with 0.0m, so I fix it the same way. Its unused label-printing using can go while I am there. A test should build a page with no weight processor, then trigger both the print button and print-on-scan, and check that a portion with weight 0 is registered and nothing throws. That test needs access to internal settings, so the test assembly has to be granted InternalsVisibleTo.